The patient tests check too little, and several are skipped. Nothing shows that saving an open patient twice updates the same record. Nothing shows that a second new patient with a health number already in use is refused. The chart-tab test writes rows straight into the data set, so it never exercises what a user types into the Alert and Contact grids. The patients-list, provider-toolbar and card-swipe tests are all skipped under issue 10. I want these paths covered as a user drives them through the windows, so that regressions in saving, lookups and list handling show up in the suite.

In its current form, the save test saves a new patient once, closes everything and reopens it by last name. A save that inserts a second row instead of updating would pass unnoticed. I can change the first name in the Demographic control after the first save, save again, and after reopening check that the first name reads "Anna". That catches a re-insert and a lost update alike. A companion test covers the refusal. It creates a patient with a random health number, closes it, then starts a second patient with the same number. When the message box shows, it reads the box's private msgbox_text field by reflection and answers No. The test then checks three things: Save returns False, the text starts with "NEW FAILED: Record with same identifier", and a search by txtHealthNo still finds exactly one patient. The refused window has to be disposed, or it lingers as an MDI child and the search sees it.

ChartTabReadsItsView builds an Alert row by hand, calls Save, and only then switches to the Alert tab to read its data set. That proves the view reads through the patient's data, but not that what a user enters in the grid is saved. I would rather select the Alert and Contact tabs the way a click does and set cells on each tab's ctlGrid. Then I would close with SaveAndClose, reopen, and check each grid's RowCount and cell values. Tab selection plus DoEvents and fetching ctlGrid repeat enough that a small private helper is worth it.

The patients-list test is skipped because the read races the window. Its wait loop ends as soon as mobjDataSet is not Nothing, which probably can hold the data set from an earlier status or one still half-filled. The form drives its read from objTimer, so the honest signal is that timer going disabled. I will loop DoEvents until objTimer is off or twenty seconds pass, then take mobjDataSet. That wait is reused across several status changes, so it also goes in a helper. The test can then go further. It adds a PATIENTLIST code through the Proxy, selects the new patient's row in the grid, and double-clicks txtList. It answers the lookup dialog with the code, checks that the text reads "code - Flu clinic", inserts the patient, and finds the patient under the "List" status. After a delete, the list is empty.

For the provider test, the expected label gains the role type, so the provider I create needs a RoleType with code "GP", and its name type probably needs CodeTable "NAMETYPE" set to be read back. A fixed provider number "012345" can clash across runs, so I will draw a random six-digit one and build the expected "Last, Eve - number.00 - GP" text from it.

The card-swipe test only needs its skip removed, since the fix for typed columns lies outside this file. I will leave its body as it is.

Other pieces probably move at the same time. Making DialogAnswers.Descendants public suggests the shared helpers search nested controls, and the Item lookups into the tab views likely depend on that. I should confirm that OnDialog handles the message box and the lookup form in the order these tests expect.